The Net page only ever measures a fixed set of public DNS servers. Users on networks that have their own or filtered resolvers cannot test the servers they would actually use. Let them list DNS servers in settings.json, each with a name, an address and an optional port. The Net page should then measure those servers instead of the public ones, and fall back to the public ones when the list is not set.

Today the test calls a static NetworkTuner.Measure with a hand-built list of servers, a predicate that always answers false, and a timeout. The window calls _internet.Measure() with no arguments, so whatever the tuner measures by default is what the user gets. To make the servers configurable, I'm adding a nullable DnsServers list to AppSettings and passing _settings.DnsServers into Measure from the Net page. A null value means the list is unset, and the public servers in NetworkTuner.PublicDns apply, so settings files that don't mention DNS keep working. Measure becomes an instance call on NetworkTuner that takes the server list, which matches how the window already holds _internet.

The test should go through the real path: write a settings.json into a TempDir, load it with AppSettings.Load, and measure settings.DnsServers. The JSON needs to cover a server that answers on a local port, a closed port, an entry with no Port, and an unparseable address. The assertions stay the same. Local is ranked first with a median within Timeout, then Closed, then Bad. The test also proves that Port deserializes and that a missing Port is tolerated. I still need to check how Measure handles an empty list as opposed to null.